Two loops in the VulcanRTFuncs code apply casts that appear to convert values to the type they already have: the field count in the field-copy loop, and the element count when building a new array. These redundant casts add noise and may raise compiler or analyzer warnings. They should go, with behaviour unchanged.

The field-copy routine loops `nField` from 1 while `nField <= (uint)lpfn.uiFieldCount`. The array routine reads `(int)a.Count` into an `int size`, then passes it to `__Array.__ArrayNew` and to a loop over `i <= size`. As the names suggest, `uiFieldCount` is probably already `uint` and `Count` probably already `int`, so both casts do nothing. I need to check the declared types before dropping them. If `uiFieldCount` were signed, removing the cast would turn the unsigned comparison into a mixed one with different conversion rules. If `Count` were `uint` or `long`, the assignment would stop compiling.

Once the types are confirmed, I simply drop both casts. That is better than changing the declared type of `nField` or `size`, which would affect the indexing and the `__ArrayNew` call. Nothing else needs to change. A test should pin down that all fields are still copied, including the case with zero fields, and that a copied array keeps the same length and elements, including an empty one.